The retirement page no longer builds against the current framework and search window. Its field-saving call and its "change player" search mode use names that no longer resolve. Saving the retirement date and picking a different retiring player should work again, as they did before.

Today `save()` calls `Converters.Common.SaveFields(0, this)` through a partly qualified name. From inside the `FMRTE_GUI.Pages` namespace, that name probably no longer binds to the framework's `Common` class. The change-player handler also sets `wnd_searchNames.SearchType.GetPlayer`, which the search window's enum probably no longer has. Its player mode seems to be `Players` now, since the transfer page moves from `Player` to `Players`. I'll write the fully qualified `FMRTE_Framework.Converters.Common.SaveFields` rather than adding a using directive. The other pages use that same form, and it avoids any clash with a GUI-side `Converters` name.

The behaviour around these calls stays as it is. Empty or unparseable date text still cancels the retirement. A cancelled dialog or a non-int `returnObj` still leaves the current player unchanged. Other pages and user controls need the same realignment, including the nation sources and the `SaveFields` and `updateColor` helpers. A test should check two things: that saving still pushes the explicit bindings before the date is handled, and that the change-player dialog opens in player search mode and returns an int pointer.